The tests for importing values from an old save and for world-map encounter triggers leave gaps. The import test checks only one small positive value. It never shows that a value needing more than its low byte, or a negative value, comes through intact. The trigger test never checks a trigger set to accept any transit mode. I want both tests extended: the import test should cover a large value and a negative one, and the trigger test should show that an "any mode" trigger starts its encounter for a walking party. Both are easy to break without anyone noticing.

The import test builds a small zip by hand. It has a MobileObjects.save entry whose content is a header, the name n_Pillars1_Gold_Test, the bytes 1 through 7 and three zero bytes, then Talent_Legacy_Marksman. Probably the importer skips the six bytes after a matching name and reads the next four as a little-endian integer, which is why 7 comes out. The test also checks that b_Legacy_Marksman becomes 1, that an absent name stays 0, and that LegacyValuesValid is true before the copy and false after it. With only one low-byte value, a reader that takes one byte or treats the bytes as unsigned would still pass.

I want two more named values in the file. The first is n_Pillars1_Approval_Test with C8 00 00 00, which should read as 200 and so goes past a signed single byte. The second is n_Pillars1_Debt_Test with FE FF FF FF, which should read as -2 and checks the sign. Both names also go into the array the test loops over, so their Metadata entries are set to 0 first, like the others.

There is an encoding catch. The StreamWriter currently uses its default encoding, probably UTF-8. That is harmless while every character is below 0x80, but it would write \u00C8 or \u00FF as two bytes each and shift everything after them. Passing Encoding.Latin1 to that one writer makes each character one byte with its own code. I'll add a short comment, since the reason isn't obvious from the escape strings. The saveinfo.xml writer is plain text and keeps its default. I'm putting the new entries in separate Write calls after the existing string, each starting with a space, so the existing text stays exactly as it is and the Gold value is untouched. The file then has two "end" markers. Whether the importer cares about that marker still needs a check.

For the encounter trigger, the test already invokes OnTriggerExit through reflection and confirms ActiveEncounter is null. I'll then set trigger.TransitMode to WorldMapTransitMode.Any and player.CurrentTransitMode to Walking. I'll call the same enter method with shipCollider, wait two frames, and assert that ActiveEncounter's ID equals storm.GameData.ID. This shows that Any isn't treated as a specific mode that needs an exact match.

No production code changes here. The new assertions pin down three things: 200 and -2 come through the import exactly, the earlier values still import as before, and an Any trigger starts its encounter for a walking party. If the import assertions fail, I need to look at the importer itself rather than change the test.